Many model classes keep members duplicated inside `#if REPEAT` blocks. Each block carries a comment saying where the real definition is built, but those comments still name files like `VehicleOwnershipChangeFeePayments.2.cs` or `022_BankPaymentBeneficiaries.cs`. The files holding those definitions no longer go by those names. Anyone following a comment from a duplicated table attribute, navigation property or URL helper ends up at a file that doesn't match. Every one of these pointers, across all affected models, should name the file that actually holds the built definition, so the references can be trusted again.

In this class, `VehicleOwnershipChangeFeePayments`, several pieces are wrapped in `#if REPEAT`. These are the `Table` attribute, the private backing fields, the `BankAccountBankAccountFK`, `CurrencyCurrencyFK` and `CustomerPaidBy` navigation properties, and the static URL builders `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext`. Each `#if` line ends with a comment saying the member is built in `VehicleOwnershipChangeFeePayments.2.cs`. REPEAT is probably not defined in normal builds. If so, these blocks are reference copies, and the comment is the only thing telling a reader where the compiled version lives.

The problem is that the comment names a file under an old naming scheme. The mapped partials are probably named `<Model>.Mapped.cs` now, so the `.2.cs` pointer is stale. The same holds across many other models: `ContainerType`, `SkypeTopic`, `CorporateAttachment`, `WsUnityApi`, `TaxRate`, `GatePass`, `SysMail` and more. One case doesn't follow the `.2.cs` pattern at all. `BankPaymentBeneficiaries` points at `022_BankPaymentBeneficiaries.cs`, a numbered name. That should become `BankPaymentBeneficiaries.Mapped.cs` too, so that every pointer follows a single convention.

I'm only rewriting the file name inside the trailing comment. I'm not touching the `#if REPEAT` condition or the code inside the blocks. I did consider deleting the comments or dropping the REPEAT blocks altogether. That would be a much larger decision about whether these duplicates are still wanted, and it would take away the cross-reference that makes them useful. Keeping the blocks and fixing the pointer is the smallest change that makes the comments true again. Because only comment text changes, what the compiler sees is identical whether REPEAT is defined or not. The `CultureInfo.InvariantCulture` formatting in the URL helpers, the `ForeignKey` and `InverseProperty` attributes, and the guards all stay as they are.

Some details need care. Indentation differs from file to file, with tabs in some, spaces in others, and `#if` at column zero in `GatePass` and `GoodsClassification`. I only want to replace the file name and leave the surrounding whitespace alone. Some files have more than one guarded block pointing at the same file, as this one does with ten, and all of them need updating so none is left behind. Any model whose comment uses an unusual name, like the `022_` prefix, has to be found separately, because a search for `.2.cs` will miss it. Some search classes, such as `CorporateAttachment_Search` and `BuildingAttachment_Search`, point at the base model's file rather than a `_Search` file. I'll keep that mapping as it is, changing only the suffix.

Beyond this file, every model carrying a "built in" comment needs the same edit. I still need to confirm that each target `.Mapped.cs` file actually exists under that exact name. Otherwise I'd only be trading one stale pointer for another. Any tooling or documentation that describes where mapped partials live probably deserves a look as well.

A test has little behaviour to pin here, since nothing compiled changes. The useful check is a scan over the models folder. For every comment of the form "built in X", the file X should exist in the project. No comment should still mention a `.2.cs` file or a numbered prefix. I'd also confirm that the project builds the same as before with REPEAT undefined, so that no guard was altered by accident.